When rows are copied into objects, a non-numeric property whose cell holds a database null fails to convert. DateTime, bool and Guid properties are the likely cases. Such properties should simply be left unset. String properties should keep being assigned as today.

Right now the loop over each row's columns skips only numeric properties. A numeric property is left alone when the cell is null or its ToString is empty. Every other property is always passed through Convert.ChangeType into i22[col.ColumnName]. For a DBNull cell and a target like DateTime or bool, ChangeType has no conversion and throws, so one null cell breaks the whole mapping. Strings are the exception, because DBNull converts to string. Existing callers probably rely on getting that value assigned, so I want to keep it.

I'll make the guard a conditional on IsNumeric. The numeric branch stays exactly as it is. The other branch assigns unless the value is DBNull and BaseCsType isn't string. I'm not extending the empty-string check to non-numeric types, because an empty string can be meaningful data. A plain null still goes through to ChangeType as before. I'll update the comment to match. Tests should check three cases: a DBNull cell leaves a DateTime property unset without throwing, a DBNull cell still assigns a string property, and numeric handling is unchanged.